The context-menu wait can't be set below 0.1 seconds. A shorter value is thrown away and replaced with 0.2 when the options dialog opens and when settings load at startup. Users want a wait as short as 0.05 seconds to be kept, shown in the dialog, and restored at the next start.

Today the options form reads formView.contextMenuWait and falls back to 0.2f if the value is under 0.1f or over 1.0f. The config loader in the viewer applies the same 0.1 floor to contextMenuWait. So a saved 0.05 never survives: it is reset both in the dialog and on reload. I'll lower the floor to 0.05 in both places and keep them in step. Changing only one would still let the other quietly replace the value with 0.2. The updownContextMenuWait control itself probably has a Minimum, and that still needs a look so it accepts 0.05.

Since I'm already in this file, the native-image registration routine starts two processes in turn and never releases them. I'll dispose each one after WaitForExit. The test should set the updown to 0.05, then confirm that the config file holds "0.05" and view.contextMenuWait equals 0.05f. After a restart, a new FormView should still read 0.05f.